The game's startup on shipped data, including restored coins and progress and async prefab loading, needs its own tests that check it logs no errors. Test classes each copy the same start-screen and wheel-swipe setup. The scroll-word tests also hide startup errors and reset static state themselves.

Today each test class sets up the start screen on its own by writing the daily-reward date, tutorial flags and solved indices to PlayerPrefs, then loading GamePlayScene. Two of them also carry their own wheel Swipe. ScrollWordTests goes further. Its constructor nulls ScrollWordData._data, and Boot calls Errors.Clear() after loading, so any error the start screen logs is thrown away.

I'm moving Start and Swipe into GameTest and adding start tests that assert Errors is empty on first start and on restored saves. Once those exist, clearing errors in ScrollWordTests only hides regressions, so Boot should just load the scene. The constructor reset also looks redundant. GameTest already re-runs type initializers between tests, which probably covers ScrollWordData, but I still need to confirm that _data really goes back to null. The scroll-word tests should then pass unchanged, with no startup errors leaking into them.